The data engine setup in the Excel model still refers to connection-type and factory-type names that no longer match the current TalmeVio.Data enums. Cube-builder settings must reach both pivot-definition connection types, with and without parameters. The Essbase "use TalmeVio XMLA" option must select the TalmeVio XMLA factory. Until this is fixed the add-in does not build against the library, or it wires settings to the wrong connections.

Right now the setup stores `cubeBuilderSettings` under `ConnectionType.DefinedCube` and `ConnectionType.TextFile` through one chained assignment, so both share one instance. When `UserSettings.EssbaseUseTalmeVioXmla` is true it maps Essbase to `XmlaFactoryTypes.TalmeVioFlat`. Other files are moving to the library's current enum names (`Axes.Rows`/`Columns`, `ConnectionProtocols.Xmla`, the new `RelationalConnectionType` members). So this file probably fails the same way. The connection types that use cube-builder settings are now `AnalysisServicesPivotDefinition` and `AnalysisServicesPivotDefinitionWithParameters`, and the Essbase XMLA factory is `XmlaFactoryTypes.TalmeVio`.

I'll keep the chained assignment so the two pivot-definition types still get the same object. Splitting it into two copies would break the documented rule that changing one changes the other. The comment above it still speaks of defined cubes and text files, so its wording needs a look. The Essbase choice stays ahead of the `DataEngineFactoryTypesJson` overrides, so a JSON entry for Essbase still wins.

A test should check three things. Both pivot-definition keys must return the same settings reference. With the flag on and no JSON, Essbase must map to `XmlaFactoryTypes.TalmeVio`. A JSON Essbase entry must still override that choice.